When a batch contains images of different shapes, every file is resized to the width and height taken from the first image, so pictures with other proportions come out stretched, even when Maintain Aspect Ratio is checked. With that option checked, each image should keep its own proportions, with its height following the entered width.

Today the width and height fields are filled from the first loaded image's size, which is stored in originalSize. ResizeImage then parses those two fields and, if either differs from the source image, draws every source into a bitmap of exactly newWidth by newHeight. The aspect lock only ties the two text boxes together for the first image's shape, so any later picture with different proportions gets distorted. The simplest fix lives in ResizeImage. When maintainAspectCheckBox is checked and the source's size differs from originalSize, I recompute newHeight from the entered width and that source's own width and height. I truncate with an int cast, the same way I believe WidthTextBox_TextChanged derives the height, so that rounding stays consistent.

Images that match the first image's exact size keep the entered values untouched, so a manual height on those images still applies. I also need to update the old comment at the load site, which says everything is stretched. A very wide source could truncate the height to 0, and new Bitmap would then throw. That case still needs a look. Tests should check that a differently shaped image keeps its ratio with the lock on and is stretched with it off.